Tenant administrators can currently go beyond their own tenant. Creating or editing a user accepts any role or branch IDs, including roles and branches that belong to another tenant. Any tenant can also rewrite the permission matrix of the shared global roles, which changes them for every tenant. The duplicate checks for a new user's email or username, and for a branch code, compare the raw input, so padded values can slip past. Assignments and role edits should stay within what the tenant owns, and these checks should compare trimmed input.

Today `CreateUserAsync` checks for a duplicate email or username in the target tenant, then hashes the password and builds the user with whatever `RoleIds` and `AssignedBranchIds` the DTO carries. The update path loads the user and overwrites its fields the same way. Neither path checks who owns those IDs. So a caller who knows another tenant's branch or role ID can attach it to a user. `UpdateRolePermissionsAsync` finds a role when its `TenantId` is null or matches the current tenant. That means the seeded global roles, such as "Tenant Owner", can have their permissions rewritten by any tenant, and every tenant sees the change.

I'll add one private helper that both user paths call before they write anything. Roles pass if they are global or belong to the tenant. Branches pass only if they belong to the tenant. I compare the matching count against the distinct count of the requested IDs, so a repeated ID does not cause a false failure. Null lists skip the check, and an empty list passes because zero matches zero. The branch query needs `IgnoreQueryFilters()`: creation can target a tenant other than the current one, and the tenant filter would hide that tenant's branches. I leave the roles query unfiltered apart from my own predicate. I should still check whether `Roles` has a global query filter that could matter when the target tenant differs. Create passes `targetTenantId`; update passes `_tenantContext.TenantId`. Both throw `InvalidOperationException`, which matches the existing duplicate-user error.

I could instead filter out the foreign IDs quietly and save the rest. But then the caller gets a user with fewer roles than asked for and no sign of it. Refusing the whole request is clearer. It also means the user row is never created, because the check runs before the entity is built.

For role permissions, I narrow the lookup. A role matches if it belongs to the current tenant, or if it is global and `_tenantContext.IsSuperAdmin` is set. Otherwise the method returns false, as it already does for a missing role. The locked name for system roles stays as it is, and I'll update the comment to match. Separately, the duplicate checks for a new user and for a branch code compare untrimmed DTO values. The stored values are probably trimmed, so I'll trim inside those comparisons too.

Tests should cover three things. Creating a user in tenant 1 with a branch from another tenant throws. Doing the same with a role from another tenant also throws. In both cases, no user is left behind afterwards. As an ordinary tenant, calling `UpdateRolePermissionsAsync` on the seeded global role should return false, and its permission count should stay the same.